The bet selector lets the player step up to bets the machine cannot actually pay for. A bet above 10 is supposed to take 10 from the credit and the rest from the bank. But when it decides whether the next step is reachable, it checks the two balances the wrong way round. With plenty of credit and a bank of only 10, stepping up from 20 still offers 30 when it should wrap back to 10. Bet stepping should only offer a bet if the credit can cover its 10 and the bank can cover the remainder, or if the bank alone can cover the whole bet.

In `SetBet`, each case from 20 to 400 decides whether to advance to the next bet. It advances if `!(BankCashBox.Cash < 10 || CashBox.Cash < X)` or `!(BankCashBox.Cash < next)`, where X is the next bet minus 10. For example, X is 20 for a next bet of 30 and 90 for 100. Otherwise it drops to 10. The second clause covers the case where the bank pays the whole bet. The first clause is meant to cover the split case: 10 from the credit and X from the bank. Instead, it asks for 10 in the bank and X in the credit. So a machine with a large credit and a nearly empty bank passes the check even though the bank cannot pay its share.

The fix is to swap the two boxes in the first clause of every case, so it reads `CashBox.Cash < 10 || BankCashBox.Cash < X`. I keep the thresholds and the bank-only clause as they are. The bug is in the same spot in every case, so I correct it everywhere rather than restructure the switch into a computed formula. Rewriting it that way would be tidier, but it risks changing the odd steps, such as 50 to 100 and 400 to 500. The case for 10 and anything past 400 still need a look to confirm they follow the same rule.

Edge cases matter because the comparisons are strict. A bank holding exactly X with credit of at least 10 should allow the step. A bank of X minus 1 should not, unless the bank alone reaches the full bet, which it cannot in that case. With credit 1000 and bank 10, stepping from 20 must now wrap to 10. Before the fix, the bank passed the old `< 10` test and the credit passed the `< 20` test, so it wrongly offered 30.

The test should set the machine to credit 1000 and bank 10, step the bet until it would reach 30, and assert that the bet comes back as 10. I keep the existing check that a bet of 20 wraps to 10 under the earlier setup.